The customer business interface only covers part of customer handling. Callers have no way through it to do several things. They cannot set gender, the WhatsApp flag or the WhatsApp number. They cannot move a phone number into the address or convert remaining points. They cannot add, swap or remove additional contact data, create or delete a customer, list visits, or get computed customer data. The controllers and the API tests need these operations exposed on the contract.

The interface today declares card queue, card print queue and birth-date calculation members, along with the existing update methods. The concrete customer BLL class is gaining implementations for the new operations. UpdateCustomerGender, MarkAsWhatsappCustomer and UpdateCustomerWhatsappNumber go through the generic UpdateCustomer helper. SendTelephoneToAddress returns 0 when no customer matches the code. ConvertCustomerRemainingPoints returns false when more points are asked for than remain. Code that holds the service through the interface can't reach any of these until the contract declares them. So I'm adding the signatures to match the class exactly.

The return types need care. The single-field updates return Task<int>, and the points conversion and additional-data add/remove return Task<bool>. CreateCustomer and DeleteCustomer take a UserId alongside the request, so the creator can be recorded. GetCustomerVisits returns a list of KO_GetCustomerVisitsByCustCode, and CalcCustomerData takes only a customer code. Any other implementer or mock of the interface probably needs a look, since it will stop compiling. The API tests should pin down a few things. SaveCustomer should build the code as branch, year and serial and report IsExist false. DeleteCustomer should remove the customer along with its visits and cashers.